On Mono, a band cannot be switched off on the band ranges page of the Options dialog. I add a band set and a band, then click the band's check box to untick it, and press OK. The band comes back ticked and is saved that way. Unticking a band on that page should stick: after OK, the band's saved enabled state should be unused. The bug is easy to miss, because the band looks unticked until the dialog closes. It then quietly turns back on in every analysis that uses the set.

The band grid's Enabled column is a DataGridViewCheckBoxColumn created in AddColumn with ReadOnly set to false. The comment there says its toggles are reported through OnGridCellContentClick, and the switch in that handler routes GridEditorColumnType.Enabled to DoValueChanged. That path's ApplyValue flips the row's flag itself. On .NET this is fine, because the grid is edited programmatically and the cell does not write a value of its own.

On Mono, the check box cell also toggles its own value when it is clicked, because it is editable. When OK ends the edit, that cell value is written back to the row. So the band is flipped twice: the grid editor unticks it, then Mono's edit commit ticks it again, and the band set is saved ticked.

I can see two ways to fix this. One is to stop toggling in ApplyValue and let the cell's value flow through CellValueChanged. That would move the source of truth into the cell, and the other grids that share this editor probably rely on ApplyValue, so I would rather not. The other is to make the Enabled column ReadOnly = true. Then the cell never owns or commits a value, and the grid editor's toggle is the only one. I am choosing read-only. The thing I need to confirm is that a read-only check box cell still raises CellContentClick on Mono. If it does not, the click would do nothing at all, so the test has to go through a real mouse click and not a direct call to the handler. Keyboard toggling with the space bar on a read-only cell probably stops working as well; that needs a look.

The formula grid's Active check box is also built in AddColumn, and it probably needs to be reported the same way. So the switch in the content-click handler gets a case for GridEditorColumnType.Active, guarded by Grid.Columns[e.ColumnIndex] being a DataGridViewCheckBoxColumn. The guard is there because Active is not necessarily a check box column in every grid. I also need to reword the comment above the Enabled column so it explains why the column is read-only. Otherwise someone will later set ReadOnly back to false because it looks wrong.

In the test file, the existing test ABandsFrequencyIsTypedIntoItsCellAndKept already opens Options, shows BandRangesOptionsPage, clicks buttonAddBandSet and buttonAddRange, and grabs dgvBandranges. I will pull that setup, and the closing with DialogResult.OK, into a helper that hands the page and grid to a callback. The frequency test then keeps only its editing steps, and the new test shares the same setup.

The new test makes the "Using" column's cell in row 0 current. It takes the cell's display rectangle and invokes DataGridView.OnMouseClick at its centre with a left button, so both the grid editor's handler and Mono's own cell toggle get their chance to run. After OK, it reads Program's BandSetList and asserts that the single entry of the only non-service set has EnabledState equal to ColumnEnabledState.Unused. That presumes a new band starts ticked, so one click must leave it unticked. Asserting the exact state, not just "not enabled", pins that exactly one toggle happened. That fails both with the double toggle and if the click is lost.